Saved items with the .doc extension are still expected to carry the same embedded hash marker as .rtf files, in the same RTF info group. This no longer matches how .doc output should be treated. The tests should stop demanding that .doc output has this marker and stop expecting .doc files to be found as duplicates through it, while every other format keeps its current expectations.

Two theories cover the hash marker. The first pairs a numeric format with an extension and the text expected in the saved file. For format 4 with ".doc" it expects the same "{\\info{\\*\\HashCode " fragment as format 3 with ".rtf". The second theory feeds prepared file contents per extension and checks duplicate detection. It gives ".doc" the same RTF body as ".rtf", and it notes that ".eml", a type without a hash, is never a duplicate. A .doc file is probably not meant to be handled as RTF text. Making it pass through the RTF path only keeps an assumption alive that the code should no longer rely on.

I drop the .doc case from both theories rather than rewriting its expected text. The format numbers on the other rows stay as they are, because they probably map to a fixed save-format value and must not shift. The .txt, .htm, .rtf, .pdf and .xml cases stay unchanged. Whether .doc should now count as a hash-less type like .eml depends on the production side, which still needs a look. If it does, a test that pins that behaviour down would be worth adding separately.